The scripted game driver can only click, tap, hold, press keys, scroll, type and wait. Tests that need a one-finger drag or a two-finger pinch have to write touch records by hand. Tests that check which sound played, or whether a store page opened, have to dig into audio sources and the host's URL list. I want `drag` and `pinch` commands that take screen coordinates. I want a `look NAME` command that reports an object's screen point, whether it is shown, and its colour. The screen report should also list the sounds played and the pages opened since the last command, so tests can be written entirely as commands.

Today `Press` takes a single GUI point and a frame count. It converts the point to screen pixels once, sets the mouse position, and holds the button. On iPhone or Android it also writes one touch: Began on the first frame, Stationary after that, then Ended on an extra release frame. Nothing in that path can move a finger or add a second one, so a pan or pinch has to be faked outside the driver. `Screen()` reports only widgets, GUITextures, the scene and the time. Sounds and opened URLs therefore never reach the command's output, and tests read `hostPlayed` and `Host.OpenedUrls` directly.

Rather than writing a separate drag routine next to `Press`, I'll generalise `Press` to take arrays of start and end points, one per finger. A click or tap is then just a finger whose start and end points coincide. The loop runs from frame 0 to `heldFrames` inclusive, and the last frame is the release. Each finger's position comes from a small helper that interpolates and flips y to screen space. Its deltaPosition is the difference from the previous frame's position. Its phase is Began on frame 0 and Ended on the last frame. In between it is Moved if the finger shifted and Stationary otherwise. The mouse follows the first finger and is held for every frame before the last. For click, tap and hold this keeps the old shape: held frames, then one release frame, then settle. `drag` uses one finger and `pinch` uses two, both over a fixed number of frames. Each requires exactly the right count of numbers, or it returns an error naming how many coordinates it needs.

Some edge cases need care. With one held frame the interpolation factor must not divide by zero, so it stays at 0. On the release frame the factor goes past 1, and I'm relying on `Mathf.Lerp` clamping so the finger lifts where it stopped. I still need to check that the host's `Lerp` does clamp. The Began frame computes a "previous" position at frame -1; its delta matters little because the phase is Began, but it should not break anything.

For sounds, `RunFrame` becomes an instance method. After each host frame it walks the scene's AudioSources and compares each one's `hostPlayed` count with the count noted the frame before. New clip names are added to a per-command list, each name only once. A source seen for the first time starts from zero. The stored counts are rebuilt every frame, so destroyed sources drop out. `Frames` and `Settle` must become instance methods too. Crucially, the fading loop in `Settle` has to call this `RunFrame` instead of `Host.RunFrame`, or sounds during a fade are lost. At the start of each command I clear the list and remember how many URLs were already opened. `Screen()` then appends a `sounds` line if any clips played, plus one `url` line per page opened since that mark.

`look NAME` returns directly, with no frames run. To reuse the projection, I'll split `ObjectPoint` into a lookup by name and an overload taking the GameObject. The command reports one line per matching object: its screen point, shown or hidden from the renderer's `enabled` flag, and the first non-default colour among `_Color`, `_TintColor` and `_EmisColor`. If no object matches, it returns the same "no object named" message. The unknown-command help text needs the three new verbs.

The level test should replace its hand-built touches. A `drag` should pan the camera in x only, and a `pinch` with the fingers moving closer should raise the field of view. The menu tests should assert a `sounds gui_error` line, no `url` line on desktop, and exactly one `itms-apps://` or `market://` line on phones. The old helper that read the gui sound source directly can then go.